Building the app produces a pile of compiler warnings about variables that are declared or assigned but never used. The HTTP wrapper methods are the main source. They declare a `Msg` string they never read, and their catch blocks bind the exception only to copy its message, stack trace and type name into locals nobody reads. The noise hides warnings that matter, and the code suggests errors are being logged when they are not. I want these warnings gone across the project. What each method returns on success or failure must not change.

Today each request method in this view model (the order list fetch on `/Pedido`, plus `/Iniciar/0`, `/Aguardar/0/{IdPedido}` and `/Finalizar/0/{IdPedido}`) builds a URI from `Config`, declares `string Msg = string.Empty`, and then does its HTTP work. `Msg` is never read. Each method has a `catch (Exception Erro)` that copies `Erro.Message`, `Erro.StackTrace` and `Erro.GetType().FullName` into `Mensagem`, `Detalhe` and `Tipo`, then returns null for the list method and false for the three bool methods. The comment there already admits that the details are not passed on. So the locals are never read, and the compiler flags every one.

The most direct fix is to delete the dead locals and change the catches to `catch (Exception)` without a variable, so nothing is bound that goes unused. I considered routing the exception to `System.Diagnostics.Debug.WriteLine`, since other view models already log URLs that way. That would change what the code does, though, and the task is warning cleanup, not new diagnostics. Keeping the catch-all in place also keeps the contract that callers get null or false and never an exception. I'm not narrowing the catch type, because that could let exceptions escape to callers that don't expect them.

One edge case applies to both kinds of catch. Where a method's only use of the exception variable is that dead read, removing the variable is behaviour-neutral. Where the variable is genuinely used, it has to stay. In the view's handler, `Ex.Message` feeds `DisplayAlert`, so only the `xMessage`, `xStackTrace` and `xMessageTipo` copies go and `Ex` stays bound. The explanatory comment on the first catch goes too, since it described locals that will no longer exist.

The same pattern needs the same treatment in several other files:
- the version lookup (`/GetVersionApp`) and the helper methods for `/Pedido`, the new-order sound alert (`/AvisoSonoroNovoPedido`) and ending that alert (`/EncerrarAvisoSonoroNovoPedido`), which have unused `Msg` and unused `Erro` or `Ex` bindings;
- the location post, which has an unused `Msg`;
- the history, payment, occurrence, authentication and climate view models, which have unused `string json` locals;
- the climate code, which also has an unused `EstacoesProximas6Grau` list;
- a top-level method that catches `ex` and returns `string.Empty`;
- the version label fallback in the view.

Further files probably hold more of the same, and a rebuild will show which.

There is no new behaviour to test, so the useful check is that return values are unchanged. A failing request, such as an unreachable base URL from `GetApiUrl(Debug)`, should still make the list method return null and `/Iniciar`, `/Aguardar` and `/Finalizar` return false, without throwing. A successful call should still return the deserialized result. The build's warning count for unused variables in these files should drop to zero.